When the web client's offline page closes its queue view, the queue presenter is never released. It stays enrolled with the queued transaction sender and keeps reacting to status changes. It keeps queuing work on the UI thread for a view that is gone. Closing the queue view should release its presenter, so that later queue status changes no longer cause UI work for that view.

The queue view model enrols itself with its presenter in the constructor, then starts OnInitialize. It throws away the unenroller that Enrol returns. When the offline page's ClosedQueueView runs, it only sets OfflineQueueViewModel to none so bindings drop the view. Nothing ever unenrols, so the presenter stays hooked to QueuedTransactionSender. It will probably keep dispatching through IUIThreadRunner whenever QueueItemStatusChanged fires. I'll keep the unenroller in a field on the queue view model and give it an Unenrol method. ClosedQueueView calls that method when a queue view model is present, before it clears the property. I'm not putting the unenroll in a finaliser or a binding hook, because ClosedQueueView is already the explicit close point. If the page has no queue view open, the TryGetValue guard makes the call a no-op.

The existing test enrols and unenrols the presenter directly, so it never exercises the page's path. I'll change it to build an OfflineViewModel from fake presenters. Calling InitializeQueueView routes Enrol to the real presenter, and then ClosedQueueView closes the view. The test resets the run counter after that setup. Then it fires a status change for the group and pins down that no UI-thread run follows.